Offsets drawn by the linked-offset figure command count a positive distance to the left of the flow direction. Designers and the command prompts treat positive as right. So entering 10 puts the line on the wrong side, and the user has to remember to negate every value. Positive offsets should go to the right of the flow direction, and negative ones to the left. With "Reversed" flow a positive offset should land on the left. When the base moves, updating the linked offsets must keep them on those same sides. The alignment offset prompt must keep drawing where it draws today.

Right now `SupExtCurve.Offsets` is documented as left positive. The figure test shows the effect. For a line from 0,0 to 100,0 with Normal flow, an offset of 10 ends up at Y = 10 and an offset of -5 at Y = -5. After the base moves 3 north, `UpdSelLnk` redraws them at 13 and -2. With Reversed flow, an offset of 4 lands at Y = -4. The alignment prompt in `AliCmdUtils` works around this by passing "Reversed" to `Offsets`. Its comment says so: the prompt counts right positive, and the helper counts left. So the convention is split. The user-facing prompt thinks right, and the shared helper thinks left.

I want to fix the convention in one place, inside `Offsets`, and not flip signs in each caller. If I negated the value in the figure command, its stored link data would still be read with the old meaning by the update path. The two paths could drift apart, and offsets would jump sides on update. If `Offsets` itself counts right positive, both the first drawing and the linked update follow one rule. The doc comment on `Offsets` has to say "right positive".

Once the helper flips, the alignment prompt's "Reversed" workaround would send its offsets to the wrong side. It has to pass "Normal" so it keeps drawing where it does today. Its comment should now say that the helper and the prompt agree. I still need to check the other callers of `Offsets` for similar compensation. Any code that reads the stored link data, for example the `DSMW_FEALNKOFS` values, should follow the helper and not apply its own sign. One thing needs a look: drawings saved with linked offsets under the old meaning would probably swap sides on their next update. I should decide whether that is acceptable.

The edge cases are Reversed flow, which must put a positive value on the left, and negative values, which must go to the left under Normal. The elevation from the slope must stay unaffected by the sign flip: 0.2 and 0.1 at 2%, and 1.0 for the unsloped reversed case. The high-handle defect test builds its offset by hand from XData. So the stored line there must sit at Y = -10, the right side of an eastward base, and after the 3-north move it should read -7.

The figure test should pin these values. The first offset starts at Y = -10 with Z = 0.2. The second ends at Y = 5. After the base moves, the two read -7 and 8, and the Z stays at 0.2. The reversed case with 4 lands at Y = 4 with Z = 1. I'll update the comments in the test to say right and left the new way. The new setback test for `ParDrwSet` picks lot corners in clockwise order and expects the setbacks inside the lot. That is probably the same right-of-direction rule seen from another command, so it should hold once the helper is consistent.